When the print wait dialog runs in a 32-bit process, removing its system menu and close button fails. On 32-bit Windows, user32 only exports GetWindowLong and SetWindowLong. The dialog should lose its close button in both 32-bit and 64-bit processes.

Right now the code reads the window style through GetWindowLongPtr. It keeps the low 32 bits and clears WS_SYSMENU with the 0xfff7ffff mask. Then it writes the style back through SetWindowLongPtr. On a 32-bit user32 those Ptr entry points are not exported, so the P/Invoke call probably throws EntryPointNotFoundException. The surrounding catch then swallows it, and the dialog keeps its close button. The fix is to check IntPtr.Size at runtime. When it is 8, I keep the Ptr calls. Otherwise I call GetWindowLong and SetWindowLong, casting the masked style to int for the set call. I prefer this to always using the 32-bit functions because those are the wrong width for 64-bit processes.

For this to work, matching GetWindowLong and SetWindowLong declarations have to exist next to the Ptr ones. I still need to check whether they are already declared with uint and int signatures. A test should run as both x86 and x64 and confirm that WS_SYSMENU is cleared while the other style bits stay the same.